In PaycheckForm, the click handlers that compute federal withholding, state withholding, FICA Social Security and FICA Medicare build their packets under the vague names "sent", "used" and "created". Those names do not say that one packet is the person's data, one is the calculator's input and one is its result. This makes the handlers harder to read and to maintain, next to code elsewhere that uses clearer names. The handlers should name each packet after its role. What gets computed, what gets sent to the service or the local calculator, and which fields are shown on the form must not change.

Each of the four handlers in PaycheckForm has the same shape. It creates a packet called sent, fills a second packet called used with Debug, GrossPaycheck and, for the withholding handlers, the paycheck frequency, pre-tax deductions and filing details. It creates an empty third packet called created. Then it calls BaseCalcLoad.Service or BaseCalcLoad.Invoke with "PaycheckCalc" and a method name such as "CalcWithFederal" or "CalcFICAMedicare". Finally it reads one decimal back out of created into a text box. Only the state handler puts anything in sent, namely ClientStateCode.

The names are the problem. "sent" sounds as if it goes out while the others stay local, but all three packets are passed to the same call. "used" and "created" describe the calculator's view, not what a reader needs. I will rename them by role. sent becomes person, since it holds client facts like the state code. used becomes calc_in and created becomes calc_out, matching the in/out naming used elsewhere, such as tax_1040_in and tax_1040_out in the neighbouring form code. The same pass in related files renames input to describe, resolve to resolution and t_impute to t_found, so this fits a broader naming cleanup.

I am not changing the shared boilerplate into a helper, even though the four handlers clearly repeat it. A refactor like that would change structure and make this harder to review as a pure rename. The goal here is readable names with no change in behaviour. Keeping each handler's body in the same order, with the same keys and the same argument positions, means any difference in behaviour would point to a typo and nothing more.

The edge cases are mostly about being complete. Every use of the old names in each handler has to move to the new ones: the declarations, each key assignment, both the Service and Invoke branches, and the final GetDecimal read. In the withholding handlers this sits inside the else branch. The if branch before it and the trailing NoValue call and cursor reset stay as they are. The local names do not escape the method, so nothing outside these handlers has to change. The packet key strings, such as "GrossPaycheck", "StateStatus", "WithFederal" and "FICASS", must stay exactly as written, because the calculator probably looks them up by name.

Nothing else in this file should need to change. Other handlers may still use the old names and would be worth a look for consistency. Argument order matters too: person, then calc_in, then calc_out, in the same slots the old packets took. Swapping them would compile but send data to the wrong parameter.

For testing, the result should be identical before and after. For fixed inputs, each of the four buttons should still fill TextWithFederal, TextWithState, TextFICASS and TextFICAMedicare with the same dollar values, in both the Service and local Invoke modes. The state case is the one most worth checking, because it is the only one where the person packet carries data. A test should confirm that ClientStateCode still reaches CalcWithState.